Two problems in the vessel accounts-payable payment screen need fixing. After confirming a payment, the success callback still fires with the bank detail, voucher numbers, payment type and export flags even when the server rejected the selection, so a rejected payment looks successful. Separately, choosing a bank whose currency, or the functional currency, has no exchange rate crashes the screen. Stale rate lookups from an earlier bank choice can also overwrite the current one. The wanted behaviour: the callback runs only on success, and a missing rate warns the user and clears the bank choice instead of crashing.

The confirm path sends the ConfirmPayment message and then calls _saveSuccessfulAction whenever it is set, whatever the server returned in result. Its own comment says it runs whether or not the server accepted the selection. That is the bug. I'll return early when result is false and correct the comment so it says the callback runs only on acceptance. The ConfirmPayment message itself is sent before this check, so that part stays as it is.

In the bank selection handler, after the currency rate lookup finishes and RemoveIsBusy runs, the code calls FirstOrDefault on the rate list for the bank's currency and for _functionalCurrency, then reads CrhRate straight off the result. If no row matches, which also happens when the lookup failed and the list stayed empty, that read throws a null reference. I'll use the null-conditional operator so both values come out as nullable. If either one is missing, I'll clear BankCodeLookup.SelectedItem, show a warning alert, set _selectedBankCode to null and call RaiseCommandChanges so any commands that depend on a selected bank update. I could instead default the multiplier to 1 and keep going, but that would show a wrong amount to deduct. Refusing the choice is the honest result. Since CrhRate is itself nullable, a row that is present but has a null rate lands in the same warning path. The warning uses Messages.BankCurrencyUnavailableMessage, and I still need to check that this resource entry exists with suitable text.

I'll also check the cancellation token after the busy indicator is cleared but before any state is touched. That way a lookup overtaken by a newer selection doesn't write its amounts over the newer ones, and the busy state is still released.

Tests should cover four things. First, _saveSuccessfulAction is not invoked when result is false and is invoked when it is true. Second, selecting a bank whose currency has no rate row gives the warning, clears the lookup selection and _selectedBankCode, and throws nothing. Third, the same happens when the functional currency rate is missing. Fourth, the worked example still holds: 500.00 at rates 2.0 and 0.5 gives 2000.00 to deduct. A cancelled token should leave AmountToDeduct and BalanceAfterDeduction untouched.